In the CekSenet form, several members have names that say nothing about their purpose. The DataSet holding the branch's cheque/promissory-note rows is called dgvcek, as if it were a grid. The click handlers for "Yeni Verilen Çek/Senet", "Düzelt" and "Ciro Et" are still named after designer defaults like accordionControlElement10_Click. This makes the code hard to read and easy to wire up wrongly. These members should be renamed to match what they hold or which button they serve, with no change in behaviour.

Today the form loads the branch's rows from ceksenet through GenelServis.goster into a DataSet field named dgvcek, then binds its first table to gridControl1. The "dgv" prefix suggests a DataGridView, but the field is plain data. Three click handlers still carry designer default names. accordionControlElement10_Click opens CekSenetEkleDuzenle in "Verilen" mode with id 0. accordionControlElement11_Click opens the editor for the focused row. accordionControlElement7_Click starts the endorsement flow and returns early when the grid is empty. Nobody reading these names can tell which button runs what, because the element numbers don't match the buttons they belong to.

I'll rename the field to dsCekSenet. I'll name each handler after the button it serves: btnYeniVerilenCek_Click, btnDüzelt_Click and btnCiroEt_Click. I considered renaming the accordion elements themselves, but the designer already names them btnVerilenCekBordrosu, btnDüzelt and btnCiroEt. Only the handlers lag behind. The first handler gets a name that reflects its action ("new given cheque") rather than the element's older "bordro" name. That matches the visible text "Yeni Verilen Çek/Senet". Method bodies stay the same.

The designer file subscribes these handlers by name, so I must update its three Click += lines along with the renames, or the build fails. I also need to check that no other code in the form, or elsewhere, refers to dgvcek or the old handler names, and update anything that does. For testing, there is no behaviour to pin down beyond a smoke check. After the form loads the grid, each of the three buttons should still open the right editor or flow.